Three problems in the slab window. When a saved project is loaded, the FRP, concrete and steel partial coefficients and the creep coefficient come back as the design code's defaults, not the values the user saved. The missing-input checks before solving test the combo box text, not whether an item is actually chosen, and a missing creep coefficient puts focus on the concrete partial-coefficient box. After the moment window closes, the results it just enabled are wiped even when the moments did not change. Saved values should load intact, the checks should be accurate, and results should be kept.

The load routine sets cboDesignCode.Text from VariableOfDesignCode.Standard, and that raises SelectionChanged. The existing comment says the handler resets results and overwrites the coefficients. The code below it reads VariableOfFRP.PartialCoef, VariableOfConc.CreepCoef, VariableOfConc.PartialCoef and VariableOfSteel.PartialCoef to undo that. It fails because the handler writes the code's defaults into the Variable classes as well as into the text boxes. By the time the routine reads those properties, they already hold the defaults, so the saved values are lost.

The fix is to read the four stored coefficients into locals before cboDesignCode.Text is assigned. Then ymf, fieConc, ymc and yms are assigned from those locals at the same places as now, after the related combo boxes are set, so they still win over anything a handler writes. I could instead stop the handler from firing during a load, for example with a loading flag. But the handler also resets results, and I am not sure what else relies on that, so saving the values first is the smaller change. I also need to correct the comments so they say the handler writes into the Variable classes and why the reads come first.

In btnSolution_Click, the checks on cboDesignCode, cboTypeSealStrip and cboClassConc compare Text to "". Text can probably hold a string that matches no list item, for example from a stored value that no longer exists. That passes the check even though no standard, strip type or concrete class is really chosen. Testing SelectedItem for null fits better, since the later calculation probably depends on a chosen item. The creep check has a separate fault: when fieConc is 0 it warns about the creep coefficient but focuses txtPartialCoefConcrete. It should focus txtCreepCoef, and the comment that describes the old focus target should change with it.

The last fault is in the routine that runs when the moment window closes. It writes VariableOfBendingMoment.MomentO and MomentRD back to txtMoment0 and txtMomentRequ as "f2" text every time. Any text change raises TextChanged, which clears results, even though ResultStatus and DrawingStatus are about to enable the buttons. I will parse the current text and write only when it fails to parse or differs from the stored value. Both ToString and double.TryParse use the current culture, so a value that round-trips compares equal.

There is an edge case. If a stored moment has more than two decimals, the "f2" text never equals it exactly. The box is then rewritten on every close, and results are still cleared in that case. Empty or non-numeric text fails to parse and gets rewritten, which is correct. The order of the final lines stays as it is, with the text writes before btnResult and btnDrawing are enabled.

For tests, load a project whose saved coefficients differ from the selected code's defaults, and check that ymf, fieConc, ymc and yms and the Variable classes keep the saved values. Call solve with a combo box that has text but no selection, and expect the warning. Call it with a zero creep coefficient, and expect focus on the creep box. Close the moment window without changing the moments, and check that the result and drawing buttons stay enabled. Then change a moment, and check that the box updates and results are cleared.